The shop item tests only cover buying from one entry, so nothing checks that tapping a later entry in the list sells that entry's own item rather than the first one's. Add coverage that the second entry shows and grants its own item.

The shop item scene lists entries whose colliders all share the name Item_window, so a tap on the first match always hits the first entry. The existing tests probably all buy from that first entry. If the purchase panel or the grant were wired to the first item regardless of which entry was tapped, nothing would catch it. I want a test that taps Item_window#2, the second entry by its index suffix, and checks that the right item flows all the way through.

The test opens 07_ShopItem and taps the second entry. It then expects ItemPurchaseName to read "AP Potion L" and records Player.ItemNum[1] before confirming with ItemPurchaseButtonDecide. It waits up to 300 for ItemWindowText1 to read "You bought AP Potion L" and asserts that the count at index 1 went up by exactly one. Checking both the displayed name and the inventory index pins down the selection and the grant, not just the UI text. No production code changes; this is coverage only.